The round-timber entry form has no automated coverage for three behaviours that yard staff rely on. The first is the Klammerstamm case: a bracketed log is followed by a piece that reuses its log number and drops to a lower quality grade. The second is switching log numbering off for a single log and back on, after which numbering should continue where it left off. The third is the signal shown before the tenth log number. All three are easy to break silently. They should be pinned by a test in the existing Rundholz suite.

The suite already drives FormHolz through the UI thread via p.Ui and helpers like Ein, Enter, Bestaetigen, Tb, Werte and Priv. The earlier tests end by closing the form with btClose_Click. Nothing yet exercises the Klammerstamm button, the numbering toggle or the ten-counter label. The handlers btKlst_Click and btHnrEinAus_Click are not public, so I invoke them by reflection with the Alle binding flags. That matches how Priv already reaches private members, and I would rather not widen the form's API just for a test.

The flow is to open a fresh H918 form, enter diameter 40 and press Klammerstamm, confirm, then enter 30 and confirm again. The rows with ID_TYPE = 1 should read HNr "1;2;2;", KLST_A ";K;F;" and GKL "B;B;C;". The first row is probably already left by Rundholz("H918","35"). The K/F pair shares number 2, the follow piece is graded one class higher, which means worse, and the next suggested number is 3. Next I toggle numbering off, enter 31, confirm and toggle back on. That log should be stored with an empty HNr, and the proposal should still be 3 rather than having advanced.

For the tenth-number signal, A.i10er is a global setting, so I set it to 1 and restore it in a finally block to keep other tests isolated. I enter HNr 9 and press Enter. I do not confirm afterwards, so I only check that lbZehner reads "Nächste Holznummer: 10". The form is closed at the end like in the other tests. One thing I still need to check is whether leaving that last entry unconfirmed leaves pending state that btClose_Click handles cleanly.